The Director's median frame time is wrong. With an odd number of samples it averages the true middle value with the next larger one. With an even number it takes only the upper middle value. The median absolute deviation has the same fault. Frame-time statistics should follow the standard median definition.

Right now `middle` is `Count / 2` and `odd` is true for odd counts above one. When `odd` holds, the sorted `frameTimeBuffer[middle]` is averaged with `[middle+1]`. For an odd count, `middle` already is the exact centre, so this pulls the result upward. For an even count, `middle` is the upper of the two centre elements, and nothing is averaged at all. The condition is inverted and the neighbour is on the wrong side. The fix is to average only for even counts above one, and to use `middle-1`. With at least two samples, `middle` is at least 1, so that index stays in range. Single-sample buffers keep using index 0 alone.

`frameVarianceBuffer` reuses the same `middle` and the same flag, because both lists have the same length. The MAD needs the same correction. The 75% cutoff index is a separate calculation and I leave it as it is. A test should cover buffers of one, two, three and four samples and check both the median and the deviation against hand-computed values.